Reading fields from the object an activity is bound to is awkward: the bound activity's DataSource comes back as a plain object, so every caller has to cast it to dynamic before it can reach members such as a calendar's schedule. DataSource should allow direct member access on the bound object.

Right now DataSource is typed as Object and just returns _boundObject. The bound items are arbitrary user types with no shared interface. Callers that need something from them, such as the schedule fallback in BasePlanActivity that reads Calendare.Schedule, have to wrap DataSource in a dynamic cast. A generic parameter or an interface would force a contract onto bound types the control does not own. So I am typing the property as dynamic. Existing casts will still compile, and new call sites can leave them out. While I am in this file, the Commands using is unused, so I am dropping it.

Any expression that touches DataSource now binds at runtime. A member that is missing throws instead of failing to compile, and a null bound object only stays safe behind ?. access. Comparisons against a dynamic result are better written as `is null` than as `== null`, so that operator lookup does not run at runtime. Overload calls that take DataSource need a check too, because they will now dispatch dynamically. A test should show that an activity with no assignments picks up its schedule from the bound object's Calendare. It should also show that a null bound object yields null rather than throwing.